The branch-number check for a transfer sheet crashes with a null-reference error when the applying or shipping branch number is null, instead of returning its "branch number is empty" message. A missing branch should be reported as empty, the same as a blank one, so callers get a validation message rather than an exception.

Right now the check reads `dBrNo` from `master.d_branch_no` and `brNo` (probably from the master's branch number). It then calls `string.IsNullOrEmpty(x.Trim())` on each one. `Trim` runs before the emptiness test, so a null value throws before either "为空" message can be set. The intent was clearly to treat empty and whitespace-only numbers as missing. Null was simply never guarded. The same pattern appears in the sibling checks across the DCM and Fim implementations, so I'm fixing them all together.

I'm switching to `string.IsNullOrWhiteSpace(x)`. It gives the same result for empty and blank strings and also accepts null. One sibling method coalesces with `?? ""` before trimming, but that only matters when the trimmed value is kept for later use. Here the trimmed string was never stored, so the later lookups see the same value as before. Tests should cover null, "", whitespace-only, and a valid number for both fields. The first three should return false with the existing message and no exception.